Frames picked from sprite and font sheets come from the wrong row. Asking for the first row samples above the top edge of the image, so every frame is shifted by one row. Words drawn from the font sheet show the wrong glyphs, and the win/lose banner only looks right because its callers pass frame numbers one too high. The two-colour line is drawn at half the requested length, and the fog colour is passed with too few components. I want sheet frames counted from the top of the image, lines at their requested width, and tests that check the rendered pixels.

`GetTextureCoordinates` turns a frame number into a column (the remainder) and a row (the dividend). The X range is right. The Y range starts at `1 - dividend * singleFrameHeight` and goes up by one frame height. For row 0 that gives Y from 1 to 1 + h, which lies entirely beyond the top of the texture. In general each row reads the strip one frame height above where it should. The doc comment's example enshrines this: frame 31 in a 15 by 8 sheet gives Y 0.75 to 0.875, and the existing test asserts the same. The top row of the image is rows 0's band, so the lower bound must be `1 - (dividend + 1) * singleFrameHeight` and the upper bound one frame height above it. Frame 31 then spans 0.625 to 0.75, and frame 0 in an 8 by 6 sheet spans 5/6 to 1.

I could shift the upper bound down instead, or flip the V coordinate when the texture is uploaded. But the function is where the convention lives, and changing the upload would move every other textured quad too. So I fix the arithmetic and rewrite the comment and its example to match.

Callers that compensated for the bug now break. The level's win and lose overlays draw from `_WinLoseTextureId` with frame 1 for the win text and frame 2 for the lose text. That only worked because of the one-row shift, so they become 0 and 1. Any other caller of `DrawTexturedQuad` or `GetTextureCoordinates` that hand-tuned its frame number needs a look too. The word-drawing helper probably goes through the same path, and it is the main beneficiary.

While checking the rendering helpers, I found two more problems. `DrawUntexturedLineWithHalfHalfColours` computes `renderWidth` as width over screen width. Normalised device coordinates span two units across the screen, so the line comes out at half the requested length. `renderX` is derived from it, so the left end is wrong as well. Doubling `renderWidth` fixes both. Separately, the fog setup hands `glFogfv` a three-element array for `GL_FOG_COLOR`, which OpenGL reads as four values. I add an alpha of 1.

The tests need to pin behaviour at the pixel level, not just the arithmetic. For the coordinates, the existing test takes the corrected expectations plus the row-0 case, which guards against reading past the top. For words, I build a 15 by 8 bitmap with one pixel per cell, each pixel's red channel set to twice the cell number. I upload it with nearest filtering inside a `SplashGameForm`, draw "wxy" centred at x 320, and read back one pixel per character with `Game.Pixel`. Halving the red gives the cell each glyph was sampled from: 85, 86 and 87. A row error would show up as a difference of 15.

For the line, I draw 200 pixels about x 320 at y 100.5, with the first quarter green and the rest red. Then I sample at 225 (green), 275 and 415 (red), and 425 (black, past the end at 420). This catches both the length and the colour boundary. Sampling a little inside each edge avoids rasterisation ambiguity at the exact boundaries.